The default-save setup in the SaveSystem builds seven info objects and puts them into the serializable collection. They have the numbered names ccInfo through ccInfo7, and they are created, reset to defaults and added to the list. Anyone adding or auditing a save entry has to count down the list to know which number means volume settings and which means the last bonus level. The locals should be named for what they hold. This is a readability cleanup only, part of a wider pass on vague names, so save contents, order and defaults must stay exactly as they are.

Today the block declares seven locals: ccInfo is a CrossCollectiblesInfo, and ccInfo2 through ccInfo7 are CompletedLevelsInfo, UnlockedLevelsInfo, UnlockedCharactersInfo, VolumeSettingsInfo, LastLvlCompletedInfo and LastBonusLvlCompletedInfo. Each is created, then SetDefaultValues is called on it, then it goes into m_lInfo. The "cc" prefix probably fit when only the cross collectibles existed. Later entries just got numbers, so the name no longer tells you the type. The comments in the block invite people to "ADD YOUR INFO", which means more entries will come, and a reader has to match each number to its type by eye every time.

My plan is to name each local after its type in camelCase: crossCollectiblesInfo, completedLevelsInfo, and so on down to lastBonusLvlCompletedInfo. I keep the existing "Lvl" spelling so the name still matches its type. I did consider folding the three phases into one loop or helper, since the pattern repeats seven times. I'm not doing that. The block is laid out as a template in three stages (create, initialize, add to collection), and its instructional comments point at each stage. Restructuring it would change how contributors extend it and would widen a rename into a refactor. Other renames in the same sweep, such as agm to tileToAdd, character to obstacle, projs to projectile and go to buttonLevel, are also pure renames. This one follows the same rule.

The main thing to get right is order. The Add calls must keep the same sequence, from cross collectibles first to last bonus level last. If code elsewhere finds entries by position in m_lInfo, a reorder would quietly mix up saved data. I also have to rename every use of each local consistently across all three stages. Otherwise one object could be added twice while another never gets its defaults set. These are locals, so nothing outside the block refers to them. I'll still look for any further use of the old names lower down in the method before I finish. The trailing comments stay attached to the first line of the initialize and add stages.

Nothing else in the file should need to change. The serialized form doesn't depend on local variable names, so existing save files are unaffected.

For verification, the build compiling is the first check. A test should then pin the behavior: after the default setup, m_lInfo holds exactly seven entries, of those seven types in that order, each with its default values. That is the same as before, and it would catch any swapped or duplicated reference introduced by the rename.